Across the Devart.Odac sources, many getters and small methods copy their return value into a throwaway local (named result, Result, or similar) and then return that local on the next line. The pattern is noise: it makes simple accessors harder to read and review. These methods should return their expression directly, and behaviour must stay exactly the same.

In this file, GetGCHandle, the GCHandle property getter, GetProp, GetSubscriptionHandle, IsActive and get_OnChange each assign to a local and immediately return it. The local is never read or changed in between, so it adds nothing. I can return the expression directly. That keeps every side effect where it is: the lazy MemUtils.AllocGCHandle call in GetGCHandle and the Register call in GetSubscriptionHandle still run before the return. In GetProp, AssertFailed still runs before returning false. The [MethodImpl(MethodImplOptions.Synchronized)] attribute on get_OnChange is untouched, so reading FOnChange keeps the same locking. I leave the !(hOCISubscription == IntPtr.Zero) expression as it is rather than rewriting it as !=, because the goal is only to remove the temporary, not to change any logic.

The same cleanup applies to the alerter, datetime, LOB, connection and object sources, where the local goes by other names such as Result, Value or a name ending in Ret. I'll handle those the same way so the codebase stays consistent. Since nothing about behaviour changes, no new test is needed. The existing tests should pass unchanged, and a build plus the current suite is enough to confirm that.